The spectator test for the fighter's battle match list is brittle. It matches "Onlooker" anywhere in the tree output, and after the watcher leaves it expects matchView to be gone entirely. The test should instead check the displayed, colour-tagged watcher entry, and then check that the list window ends up hidden rather than destroyed.

Right now the test dumps `tree matchView` and waits for the bare text "Onlooker". That could match any node or label containing the word, not specifically the watcher's entry in the list. After the watcher clicks exitWatchBattleBtn and the server's watchers count drops to zero, the test expects "not found: matchView". That only works if the window is torn down. The client probably just hides the BattleMatchListWindow on close, so matchView still exists and the assertion fails or hangs.

I'll tighten the first check to "[color=#FFFFFF]Onlooker" so it pins the rendered entry with its colour markup. For the closing check, looking up a specific child by name says nothing about visibility. So I'll dump the whole tree and wait for "(UI_BattleMatchListWindow) [hidden]". That asserts the window persists but is hidden once the last watcher leaves. Only this test needs to change.